The EOL config capture methods, StartConfigCapture and UpdateConfigCapture, keep the file paths in StringBuilder locals named temp and temp2. The names say nothing about what each buffer holds. That makes it easy to swap the original and working config arguments to the native calls. The locals should get names that describe their contents, with no change in behavior.

Right now StartConfigCapture wraps originalConfigFile and workingConfigFile in StringBuilders named temp and temp2 and passes them to FENGCam_StartEOLConfigW. UpdateConfigCapture wraps workingConfigFile in another temp2 and passes it to FENGCam_UpdateEOLConfigW with null as the third argument. FENGCam_StartEOLConfigW takes the two paths in order, so a reader has to trace each temp back to its source to confirm the order is right. I'm renaming them originalFile and workingFile, and I'm using workingFile in both methods so the same path has the same name everywhere. The same cleanup is happening elsewhere in the project: valr becomes remainingTime, yep becomes flagTaken, ansr becomes metadata.

This is a pure rename. The IsConnected and Handle < 0 checks, the IsAborted flag, the retval handling and the argument order to the native calls all stay the same. The P/Invoke signatures don't change either, so nothing else needs touching. No new test is needed. The existing config-capture behavior should still pass unchanged, and a compile check covers the rename.